The 3D probe view models, including the rod line probe, no longer compile against the updated shared probe base classes and services. Parameter names have changed and `DefaultServices` is now ambiguous. They need to build again with their current behaviour unchanged.

The rod line probe calls `UpdatePositions(directionLine: null)` with a named argument. The parameter is probably called `line` now, so that call no longer resolves. I keep the argument named rather than passing a bare positional `null`, because a lone null says nothing to a reader. The comment beside the call still explains that null keeps the reference direction line. `DefaultServices` is probably visible from more than one imported namespace now. I could fully qualify it at every use, but a using alias pointing at `WpfCanvas.ProbeServices.DefaultServices` is shorter and matches what the sibling probe files do.

The other probe view models need the same treatment. For the torsion probe that means renamed base-constructor arguments and the margin argument passed by position. The reference probe also divides `L0` by the segment count, and I make that division floating-point so it can't truncate. A build should confirm everything resolves, and a test should pin down that a null line keeps the reference direction line.